The player's gps command can only switch the phone's location on and hand it a fix. There is no way to act out the user switching location off in the phone's settings. Scripts therefore cannot test how the game behaves when location is disabled or lost mid-run. I want `gps off` to switch location off, the way a user would. `gps <lat> <lon>` should still switch it on and give a position. The optional accuracy argument is not needed. The help line and the header comment should list both forms.

Right now `case "gps"` passes `words[1]` and the split rest of the line to `Gps`. `Gps` calls `UnityEngine.Input.location.Start(10, 0)` and parses latitude, longitude and an optional accuracy (default 5f). It feeds them through `Engine.FeedGps` and runs one frame. Nothing ever touches `isEnabledByUser`, and nothing ever calls `Stop`. So once a script turns location on, it cannot take it away. The only state the command can express is "on with a fix", which leaves the "user disabled location" path in the game untested.

I'll make `Gps` take a single nullable array. The dispatcher checks whether `words[1] == "off"`. If so it passes null. Otherwise it passes `line.Split(' ', StringSplitOptions.RemoveEmptyEntries)`, so `fix[0]` is "gps" and latitude and longitude sit at indices 1 and 2. That sidesteps the limited word split and tolerates extra spaces. Inside, `Input.location.isEnabledByUser` is set to whether a fix was given, because that flag is what a real device reports when the user flips the setting. Off then calls `Stop()` and returns. On calls `Start(5f, 0f)` and feeds the parsed coordinates with invariant culture. A separate command such as `gpsoff` would also work, but keeping one verb with an "off" argument matches how the user thinks about the toggle.

I'm dropping the accuracy argument, so `FeedGps` is called with two values. Whether it has a sensible default accuracy still needs a look. I'm also dropping the one-frame run after feeding. The command then only changes device state, and the script advances time with `wait`, like `type` which also runs no frames. A bare `gps` with no argument makes `words[1]` throw. A missing longitude makes `fix[2]` throw. Both land in the existing catch, which reports and continues. The help text in `default` and the header comment both change to `gps <lat> <lon> | gps off`.

A test should pin down several things. `gps 52.1 4.3` leaves `isEnabledByUser` true, starts the service and yields that position. A period works as the decimal separator regardless of locale. `gps off` afterwards leaves `isEnabledByUser` false with the service stopped. Turning it back on works again.